A pet that falls onto a foothold lands in the wrong place: the vertical snap pushes it the wrong way instead of settling it onto the platform. Also, once the pet loses the big pickup range, it keeps it anyway. Pets should land correctly and only get the wider pickup area while its conditions hold.

In the pet's fall handling, when a non-wall Foothold collider is hit, it calls AmendPosition(0f, fallDistance) with a positive offset. The other fall routines that snap characters onto footholds seem to have the same mistake. AmendPosition probably expects the offset in the opposite sign from the fall distance, so the pet gets pushed away from the platform instead of back onto it. I'm negating the argument at the call site and not changing AmendPosition itself, because other callers may depend on its current sign. The matching fall paths for the player and other entities need the same negation so they all behave alike.

Separately, the periodic pickup check, which runs every 3 seconds, sets isBigMoveRect to true when the pet belongs to my player, has skill 5190002 and isCanPickUp holds, but nothing ever sets it back to false. I'll reset it before the condition so it follows the current state. Tests should check that a falling pet ends up resting on the foothold, that walls are still skipped, and that losing the item or skill turns the big rect off at the next check.